The playlist notification decoder no longer builds. Its switch still uses the command codes of the EN_AVSP_CMD_SET family and socket-type values such as InfraSocketStaticType.APP, but these are probably no longer provided where the code used to find them. Sibling decoders, such as the multicam network command and the playlist notify handlers, have the same problem. I want this class to compile again without a dependency on that older definition. Every command must keep exactly the byte value peers send and expect on the wire, and the decoded field lists must stay as they are.

The class derives from IpdpEncoder. Its decode path switches on the command byte of an incoming frame. Most case labels are written as (byte)EN_AVSP_CMD_SET.CMD_..., and each case calls Decode with InfraSocketStaticType.APP as its second argument, a flag, the input buffer and an ordered list of Ipdp types. The label chooses the field layout, and the list must match what the matching MakeFrame writes after its command bytes. Two labels, 1 and 2, are plain literals that decode a single LsmSerialNum.

The build breaks because both symbol sources seem to have gone away. The command family probably came from an older CAVSP definition that the project no longer references. InfraSocketStaticType appears to have lost its per-family members: APP here, and eMAM, InfraSocketStaticTypeMsgLogic and NONE in the sibling classes. Undefined is the member that still exists, and the sibling decoders are moving to it as well. I need to confirm, in Decode, what the second argument actually affects. If the decoder uses it to choose behaviour rather than just passing it along, replacing APP with Undefined could change how fields are read, and I would need to know that before relying on the swap.

For the command codes, I could bring back a reference to the old definition or turn the labels into bare numeric literals. Bringing back the reference undoes the decoupling this work is for. Bare literals would throw away the readable names, and the layout comments depend on those names. Instead I will put a small nested static class inside IpClientPlaylistNotify with the same name, EN_AVSP_CMD_SET, holding internal const byte fields. Because the name and member names stay the same, every existing case label, including its (byte) cast, compiles unchanged as a constant expression. That keeps the edit small. MulticamNetCommand gets the same treatment with its own nested Ipdp_Command, MulticamNetInfoFieldSelector and MulticamSDTIcmdUser.

The values matter more than the names, because they are wire codes. I will copy them from the older CAVSP part 008. That part lacks some codes, and the comment says those were numbered after its last entry. I need to check that numbering against what the peer actually sends. The set I intend is: CREATED 5, UPDATED 3, COPIED 4, DELETED 6, ELEM_MOVED 13, MADE_ONLINE 16 through MADE_ONLINE_FAILLED 18, OFFLINE_CREATED 19 through OFFLINE_DELETED 21, ELEM_UPDATED 22 through ELEM_GROUPED 26 (excluding none), THUMBNAIL_DONE 27, MOVED 28, REVISION_UPDATED 33, XT_NOTMANAGED_REFRESH_PLAYLIST 34, and CMD_IP_NOTIFY 145. The switch needs distinct labels. None of these equals 1 or 2, but I still need to check the first case label above those two against this list. The misspelling FAILLED stays, because existing labels use it.

The field lists and the true flag stay exactly as they are. Only the socket-type argument changes. The other places that use these names still need a look. The MakeFrame methods in this class probably use the same codes when building outgoing frames, and they must resolve to the nested constants and produce the same bytes. The interface ILogicIpClientPlaylistNotify and any external callers that cast to or from the old enum type also need checking, since a const byte is not an enum and cannot be used where an enum type is expected.

A test should fix each command byte to its numeric value, so that a renumbering shows up immediately. It should also encode a frame for each command through its MakeFrame and decode it back through this switch, checking that the decoded object array has the same count, types and values. That round trip should include CMD_PL_ELEM_DELETED with its int and Guid arrays, and the string-bearing cases. One more test should pass a decode with InfraSocketStaticType.Undefined for a representative case, to show the changed argument does not alter the parsed result.